Several fields and local variables across the player and UI code have misspelled or misleading names. In the player model handler, the reference to the player controller is called `m_playerStrl`, which reads like a typo for "controller" and is inconsistent with how the parameter is named. Similar problems sit elsewhere, such as "peddestrian", "isLevelUnlockered", and time variables whose names are swapped. I want these names to say what they hold, so that the code is easier to read and search. Behaviour must stay exactly the same. Nothing the game does should change.

Right now `PlayerModelHandler` keeps its player controller in a private field named `m_playerStrl`. The constructor assigns it from `p_playerController`. `OnUpdate` then reads it many times: it checks `IsAccelerating` to pick the tuck or riding pose, `State` to decide whether to compute lean, and `LastSlideVLoss`, `BordDirection` and `BordUpVector` for the lean angle and the model's rotation. It reads `BordUpVector.y` for the neck and spine flip offsets and `Velocity` for the bone tilt. The dead-player spawn method uses the same field for the rotation, `Position` and `LastFrameVelocity`. All of this works. The problem is only the name: "Strl" looks like a slip for "Ctrl", and anyone searching for the controller reference by a sensible name will not find it.

The cause is a plain typo that spread, because every access copies the field name. The fix is to rename the field to `m_playerCtrl` and update every reference inside the class. I could pick a longer name such as `m_playerController`, which would match the constructor parameter. But `m_playerCtrl` is short, fits the existing `m_` prefix style, and is what the misspelling was clearly aiming at. I'll also use `m_playerCtrl` in `PlayerScoreTrickSlide`, which has the same `m_playerStrl` field. That keeps the two classes consistent, so that a search finds both.

The field is private, so no outside code can depend on its name. The risk is confined to the class. The one trap is missing a reference, and the compiler will catch that, since the old name will no longer exist. I have to be careful not to touch the properties being read. `BordDirection` and `BordUpVector` look misspelled too, but they belong to `PlayerController`. Renaming them would reach into other files and possibly serialized or external users, so I leave them alone in this pass. The constant `MODEL_LEAN_SENSIVITY` has the same issue and stays unchanged for the same reason. Nothing else in this class changes: not the lean math, not the order of the quaternion multiplication, and not the bone offsets.

The same clean-up goes through other files, all local and behaviour-neutral. In `PedestrianController`, `peddestrianDead` becomes `pedestrianDead`. In `MeshEditorHandle`, the vertex key `port` becomes `worldPos`, because it holds a world-space position. In `GUIMainMenu`, `isLevelUnlockered` becomes `isLevelUnlocked`. The `nolockTex` and `nolockRestRect` names become `lockTex` and `lockRestRect`, since they draw the lock. In `GUILevel.getTimeString`, `secondsTotal` actually holds minutes and `minutes` holds seconds. I'll rename them to `minutes` and `seconds` and drop the comment that warned about the swap, while keeping the example that 75.5 formats as 01:15. The arithmetic stays identical: `(int)(pTime / 60)` and `(int)pTime % 60`.

There are a few edge cases to watch. The renames in `getTimeString` swap which identifier each expression is assigned to, so I have to make sure `minutesStr` reads from the minutes value and `secondsStr` from the seconds value. Otherwise the output would flip. In `GUIMainMenu`, the renamed bool is used in two conditions, the disabled check and the lock overlay, and both must be updated. The stray double semicolon after the height computation is harmless, and I leave it alone.

These are renames only, so a test does not need to pin down any new behaviour, only that the old behaviour survives. The most useful check is on `getTimeString`: 75.5 should give "01:15", and a value under ten seconds should be padded, so that the minute and second fields are confirmed not to have swapped. For the rest, a successful compile and a quick play-through are probably enough. That play-through should cover model leaning, the dead-player ragdoll, and the level-select lock overlay.